When the flour factory scene is played a second time in the same run after leaving at the first roll, it misbehaves. The stalks laid on the net and the roller presses keep counting from the earlier visit, so the roller and the wheat drop get out of step. Two quick taps on the roller also drop two batches instead of one. Each visit should start its counts fresh, and a double tap should count as one roll.

The test setups for the other factory scenes reset script statics through reflection before each load: sugarcan_trigger's gannaCounter and packCounter, oil_factory's seed_falling and seed_scale, oil_trigger's flower_counter and salt_trigger's col_counter. That hides the real problem. These counters are static, so they survive a scene load and carry into the next visit. The flour factory's stalk and roll counts probably work the same way. I want the scripts to start their counts on each load, probably as instance state, so the tests can drop the reflection resets and just build the scene again. Resetting from a menu would not cover leaving and coming back mid-run. The roller also needs a guard so that a second tap during a roll does not start another batch.

The tests should load flour_factory twice in one run. Each time, seven cut stalks on netcollider should turn the roller on. One roll should show wheat (9) but not wheat (10), and after 4.5 seconds wheat-seeds should have a localScale.y of 0.5469737. A second test should click the roller twice at once and check that, after 2 seconds, only one batch has dropped and the roller is back on.